When an ISDS message is sent with an attachment given by file path and no explicit description, the attachment name is taken from the path the caller typed. When non-breaking spaces in that path arrive as '?', the file is still found, but the recipient sees the garbled name. The attachment should carry the real name of the file that was actually found.

For each entry in req.Files that has a FilePath, the code calls IsdsAttachmentPath.TryResolveExistingFile. It returns a resolvedPath, which is scoped only to that branch. The description is then built from SanitizeFileDescr(f.FileDescr, f.FilePath), so it falls back to the raw request path. When clients lose characters like U+00A0 to '?', the resolver can probably still match the file on disk. The name we send, though, keeps the question marks. The fix is to declare resolvedPath before the branch, assign it from the out parameter, and pass it to SanitizeFileDescr. I would rather do this than re-derive a name from f.FilePath myself, because the resolver already knows the true file.

For entries that supply EncodedContent, resolvedPath stays null. Passing null where FilePath was previously also null or empty should behave the same, but it is worth checking that SanitizeFileDescr handles null. The ISDS test should send a file named "zadost 17.\u00A07.txt" with its non-breaking space replaced by '?' and no FileDescr. It should then assert that the downloaded attachment has the real name.